Some merge and lookup code uses throwaway variable names like `config0`, `a` and `b`. That makes the device-merge branch and the IP lookup harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In TestPage, the branch for a device already in `configById` pulls the existing config into a local named `config0`. It then sets Name, Status, StatusReasonCode and StatusReason on it, calls `MergeServiceParameters`, and adds it to `devices`. The name `config0` hints at an index or a first element, which it is not. It is simply the config-side device matched by id. Calling it `configDevice` makes that clear and sets it apart from the service `item` it is merged with. `DeviceConfigParameters.TryGetNetworkIp` has the same issue: it reads the "Ip" and "IpAddress" keys into `a` and `b`. I name those after the key each one comes from.

This is a rename only. Every statement keeps the same logic, including the `?? "unknown"` fallback and the null-preserving reason assignment. No test should change its outcome. Existing tests for the merge and for the IP lookup order ("Ip" before "IpAddress", whitespace rejected, trimmed result) should still pass as they are.